Production file generation fails with a null reference when a driver in the project has no programming selections; such drivers should just be skipped. Also, the background cleanup can delete the wrong LED module, because it reads the module's id only when the task runs.

In the loop over ddInfos, the result of _featureService.GetProgrammingSelections is split without a null check. When a driver has no selections, that result is probably null and the Split call throws, which aborts the whole run. A driver with nothing programmed has nothing to contribute, so I skip it with continue instead of treating it as an empty string. That keeps the rest of the loop body unchanged.

Further down, the fire-and-forget Task.Run lambda captures `module` and reads module.Id only when the task executes. The following comment says the XML then carries the old id. So the id on `module` is probably overwritten after this point, and the deferred delete could hit the module being kept. I copy the id into a local before starting the task, so the value is fixed when the task is scheduled. Tests should cover two things: a driver with null selections is skipped without an exception, and DeleteModule receives the id as it was when the task was queued, even if module.Id changes afterwards.